The eternal tower formation code wires up its event-center traffic using bare numbers: 5201 for the pet-change handler and 2140 for the pet-list parameter. A reader cannot tell what these mean, and a mistyped number fails silently. I want these call sites to refer to events by readable, shared names, matching how other UI controllers are being tidied.

Right now this controller registers and unregisters ChangeFormation_Handler on event 5201. It also sends event 2140 with SelectedPetId right after setting controller.petListUseType to EternalTower. The numbers carry no meaning on their own. If someone edits one side of the register/unregister pair and not the other, the handler stays subscribed. The same cleanup is under way elsewhere: title pop-ups, achievements, moments, pet spirit, sign-in and totem all move to QEventType names. So I'll switch to QEventType.EVENT_ETERNAL_TOWER_CHANGE_PET and QEventType.EVENT_SET_PET_LIST_PARAM rather than adding local constants to this class.

The message ids passed to QMessageService, such as 5922, are network opcodes, not events, so I'm leaving them alone. The key point is that the named values must resolve to exactly 5201 and 2140. If they don't, the tower silently stops reacting to formation changes. I still need to confirm that RegisterEvent/SendEvent accept QEventType, or take an int the names convert to. A quick test should check that changing a pet still fires ChangeFormation_Handler, and that the pet list shows the selected pet.